When I drag-zoom into a date range and then switch to another ticker, the zoom does not carry over, so I have to zoom again on every stock. The zoomed view should keep the same date span across ticker changes until I return to the normal view.

Right now ZoomView only sets mvarZoomed and redraws, and NormalView clears it and redraws. Nothing ties the zoomed state to the dates picked by the last drag zoom. When the ticker changes, the reload path calls PriceData.LoadPrices with the stored Span and Frequency, so the new stock comes up over the full span and the zoom is effectively lost. FixedDateStart and FixedDateEnd already hold the last drag range. I need a flag saying the view is locked to that span, and the reload needs to honour it by cutting the loaded prices down to those dates.

In ZoomView I set FixedDateSpan only when FixedDateEnd is strictly after FixedDateStart. That way an empty or inverted range never locks the view. NormalView always clears the flag. In the reload, after LoadPrices, I restrict only when both mvarZoomed and FixedDateSpan are set. One thing still needs a look: whether the NumRecordsInSpan > 0 check behaves properly when the new ticker has no data in that range. Tests should cover three cases. A ticker change while zoomed keeps the same dates. Normal view restores the full span. A zero-width drag does not lock the span.